The Mitarbeiter in the personnel module has nothing that checks reactivation of a PPS labour resource. An employee whose Arbeitskraft still exists but is marked inactive must become available again once AktiveArbeitskraftPPS is set to true and saved. Its resource header should then carry the employee's number and name. Without a check, this could break unnoticed and leave planners without the worker.

As I understand it, AktiveArbeitskraftPPS on PersonalModul.Mitarbeiter reflects whether an arbeitskraft row linked to the employee has an active ressourcenheader. Setting it to true and saving should reuse an existing row rather than create a duplicate. The case I want to pin down is the one where the employee already has a header with TypID 4 and eStatus 3, which is presumably the inactive state. No production code needs to change for this. I'm only adding coverage, so if the test fails, the save logic needs a closer look.

In the test I create the employee with PersonalFixture.NeuerMitarbeiter and insert the inactive header and arbeitskraft row directly. I first check that the property reads false, then go through QueryEditmode, set the property, Save and LeaveEditmode. After that I read the single ressourcenheader row and expect eStatus 0, aNummer "P1" and aBezeichnung "Werker, Willi" ("Nachname, Vorname"). "P1" probably comes from the employee's number in a fresh fixture, which I still need to confirm. Reading one row without a filter also checks that no second header was created. Reloading the Mitarbeiter and seeing true confirms the state was saved.